Directory filters built from SmartObject filter XML are wrong in two ways. When a filter has a nested and/or group on the right side, that group is merged flat into the outer expression. The service's own and/or precedence then regroups it, so the query means something other than what the user built. Also, conditions on non-string properties, such as booleans, numbers or dates, are silently dropped and add no clause. Nested groups should keep their grouping, and simple-typed properties should filter like string ones.

Today, when the right-hand element of an and/or node itself holds an "and" or "or", ParseFilterXML recurses and passes in the filter text built so far. The nested clauses are just appended to the running string. No parentheses are added and nothing records the outer operator. So "a And (b Or c)" comes out as "a And b Or c", and the service reads that as "(a And b) Or c". Separately, a property clause is only built when clsPropertyInfo.PropertyType is exactly string. Every other property of T quietly adds no clause, even though the code that follows already unwraps Nullable types.

For the nesting, I'll call ParseFilterXML on the nested element with an empty string, so I get the group's text on its own. Then I pick the join from TrimmedElementName ("and" gives ExpressionType.And, otherwise Or). If nothing has been built yet, the nested text becomes the whole filter. If the nested text is empty, I leave the current filter alone. Otherwise I append the operator and the group in parentheses. Only the right-side nested group is wrapped. Flat chains still rely on service precedence, and the class summary should say exactly that. Parenthesizing everything is another option, but it would change output for chains that work today.

For property types, I widen the check to any type whose Nullable-unwrapped type implements IConvertible. That covers primitives, DateTime, enums, Guid-free simple types and string, while still skipping collections. I still need to check that the later conversion and literal formatting really handle each of these types. Tests should pin a nested right-side group coming out parenthesized with the right operator, a nested group that produces nothing, a nested group as the first clause, and a bool or nullable int property now yielding a clause while a collection property does not.